The installer exits with code 0 even when it fails: a bad path, a failed driver or printer step, or an uninstall failure. Running "--uninstall" on its own installs instead of uninstalling. Scripts calling the installer need correct exit codes and correct steps.

Today Main catches InvalidArgumentsException and only prints the message, so "Chemin incorrect" comes with exit code 0. The existing test even asserts 0. Start catches failures from Install and Uninstall and prints them without touching Environment.ExitCode. A failed AddPrinterDriver only prints a line, and the printer step then runs and fails in turn. A failed AddPrinter only writes a line as well. Separately, option parsing requires args.Length > 2, so a lone "--uninstall" is never seen as an option and the tool installs.

I'll set Environment.ExitCode = -1 in each of those catch blocks and turn both Win32 failures into thrown exceptions, so the first failed step stops the installation and Start reports it. I'll drop the length check so any "--" argument is parsed. I'd rather do this than add exit paths at each call site. Main already uses -1 for unexpected errors, so every failure ends up with the same code.

In the tests, the bad-path case now expects a nonzero code. Under Mono there is no print spooler, so install and uninstall each fail at their first Windows call. Those runs should exit nonzero, and the stack trace should contain "Installer.Install" only for the install run, not the uninstall run.